Writing to the client from a native memory pointer with a non-zero offset sends the wrong bytes: the data comes from the start of the buffer instead of from the offset. It should behave like the byte-array write overload, so callers can pass a pointer plus an offset.

In the pointer overload of the write method, tempBuf is sized nCount + nOffset. Marshal.Copy currently reads nCount bytes starting at dataPtr and places them at tempBuf[nOffset]. The destination position is right, but the source ignores nOffset. So writing "qqSOCKTG8." with offset 2 and count 8 sends "qqSOCKTG". I will read from szData + nOffset and keep the destination at tempBuf[nOffset], because the code after the copy probably expects the data there. The nOffset == 0 case behaves as before.

In the read path I will replace strData.Remove(nOffset) with Substring(0, nOffset). Both keep the first nOffset characters and throw when nOffset is beyond the length, and the catch then returns 0. This is only for clarity. A test should write from an HGlobal string that has leading junk, using offset 2. It should then read into "> " with offset 2, check that the return value is 12, and check that the result is "> SOCKTG8\x06.\r\n#".